Users can delete client templates today, but they cannot save a client as a template or apply a template to a client. The template dialogs and the logic that copies a template onto a client need to be available through the container so that the client screens can open and use them.

At the moment PrepareClientAsTemplate registers only IDeletePersonTemplateTask with the Unity container. The new task that copies a person template onto a client, the save-as-template and apply-template view models, and the juridical and physical template editor view models all take their dependencies (ISetupConfigurator, IAppServices) through their constructors. So they have to be resolved from the container. Without registrations, resolving them by interface would fail. I am keeping the registrations in the existing PrepareClientAsTemplate method rather than adding a new setup method, because that is where the template feature's wiring already sits.

I use the default transient RegisterType, as the existing line does. Each dialog needs a fresh view model, since the dialog sets Context and Client per use. I still need to check that the callers in the client card resolve these interfaces and do not new them up. A test should resolve each of the five interfaces from a configured container and get back the matching concrete type, with a new instance on each resolve.